Some date and time helper extension methods contain casts that do nothing: `dt.Month` is cast to int although it already is one, and `null` is cast to string when the prefix overloads are called. This clutters the code and trips redundant-cast warnings. The redundant casts should go, with no change in behaviour or overload choice.

`MonthName` and `MonthNameShort` index `DanishMonthNames` and `DanishMonthNamesShort` with `(int)dt.Month - 1`. `DateTime.Month` is already an int, so the cast is pure noise. The index stays `Month - 1`, so January still maps to 0 and December to 11. In the `bool allowMidnight` overloads of `FormatTimeHHMM` and `FormatTimeHHMMSS`, the call forwards `(string)null` as the prefix. The comment says the cast selects the string-prefix overload and claims null would otherwise be ambiguous. But the sibling overload takes `bool withDefaultPrefix`, and null cannot convert to bool. So with these two overloads, the string one should be the only candidate.

Before I drop the string casts, I need to check that no other overload with a reference-typed or nullable second parameter exists, such as one taking `bool?`. If one does, a bare null becomes ambiguous or binds to a different method, which could also recurse back into itself. That existing comment then looks stale and probably needs rewording. A test should pin the month names at both ends of the year and check that both parameterless-prefix formatters still produce the no-prefix output, with `allowMidnight` true and false.